The translation spreadsheet export still reaches every piece of game data through the project's old `kwr` member. The project object now exposes that data as `ProjectData`, and the rest of the codebase, including the data-category export dialog, uses that name. As long as the export keeps the old path, it either fails to build or depends on a name that is being retired. The export has to keep writing the same cells it writes today. That means the game name, maps, all database categories, common events, the three kinds of variables and the strings, all read from the current project data.

Right now the export routine gets `Project.instance` and reads everything off `project.kwr`. That covers the game name, the maps passed to `exportCore`, and then, one per category, characters, jobs, items, monsters, skills, animations, buffs, collection and tilesets. After those come common events with their pages, variables, fieldVariables and worldVariables, and last the strings table. The name is the only one it also writes back: it assigns the result of `exportCell` to `project.kwr.name`, so the value is probably read and returned in the same call.

The cause is plain. The project's data member is now `ProjectData`, and other code already uses it. The category dialog loops over `project.ProjectData.characters` and the rest, and the project action code sets fields like `ProjectData.tilesets[0]` directly. This file has to use the same name.

I am leaving the structure alone and only swapping each `project.kwr.` access for `project.ProjectData.`. That includes the write-back of `name`, so it still lands on the live data object and not on a copy. I could pull `ProjectData` into a local variable first, but keeping `project.` as the prefix matches the dialog file and keeps the change mechanical. The member names after the dot stay the same: `maps`, `characters`, `jobs`, `items`, `monsters`, `skills`, `animations`, `buffs`, `collection`, `tilesets`, `commonEvents`, `variables`, `fieldVariables`, `worldVariables` and `strings`. One catch is that elsewhere the tileset name now appears as `Name` rather than `name`. This routine passes whole tileset objects to `exportCell`, so any code that reflects over or reads the name field inside `exportCell` still needs a look. The same goes for the import side of this class, in case it touches the data members directly. The counter logic does not change: `index` resets before each category and the common-event block uses its own `eventIndex`.

A test should run the export on a small project with at least one entry in each category and one common event that has a page. It should check that the cell keys and values match what the old path produced. It should also check that the game name round-trips and is still stored on `ProjectData.name` after the call.